When several result entries share the same equivalence group, only the first one found is checked and replaced by a more profitable stocked product; the other entries in that group keep stale data. Every entry in the group should get the same best-profit update.

Today the loop over the source rows computes `_karTutari` and then looks up a single entry in `urunsonuc` with `FirstOrDefault(x => x.Esdeger == item.esgrup)`. The replacement logic only runs on that one entry. Only a stocked row with a positive cost can win, and only a strictly higher profit replaces the current one, so ties keep the first row. If `urunsonuc` already holds more than one entry with the same `Esdeger`, the later ones are never compared or updated. The result list then disagrees with itself for one group.

I want to apply the same block to every matching entry rather than just the first. The block removes `eskisi` from `urunsonuc` and adds it back. Because of that, I cannot iterate the live `Where` query while mutating the list. I take a `ToList()` snapshot first and loop over it. When nothing matches, the loop simply does nothing. I still need to check how the existing code handled a missing match and make sure that behaviour carries over. The remove-and-add still moves each updated entry to the end, so the ordering changes for every updated entry, not only one.

A test should build two entries with the same `Esdeger`, feed a stocked row with a higher profit and positive cost, and assert that both entries are updated. It should also check that an equal profit leaves both unchanged, and that other groups are untouched.